Setting Path on the folder tree changes the value it stores and raises PathChanged, but the tree does not move. Because the getter reports the selected node's path, reading Path back right after assigning it returns the old selection. Code that points the folder dialog at a starting folder therefore gets nothing visible and gets the wrong value back. Assigning a new Path should select that folder's node and expand everything on the way to it. If only part of the path exists, the deepest folder that does exist should be selected.

Today the Path setter stores the value in _path and raises PathChanged when the value differs, and that is all it does. The getter returns SelectedBaseNode.Path whenever a node is selected, so the value just assigned never shows up. NavigateToPath already exists as a private method, but its body is empty and the setter does not call it. I'll fill it in and call it from the setter, after PathChanged is raised, so it runs only when the value actually changes. I'll also correct the getter's comment.

The walk starts at Nodes(0), the computer node. If the tree is empty I call PopulateRoot first, and an empty _path means there is nothing to do. After expanding the root I pick the drive. Several drive roots can be prefixes of the same path, for example "/" and "/tmp/" on Unix-like mounts, so I choose the longest drive path that the target starts with, compared case-insensitively. If no drive matches, I give up without changing the selection. Below the drive, I split the rest of the path on both separators, dropping empty entries, and at each step expand the current node and match a FolderNode by Text, ignoring case. If a name has no match I stop there, so the deepest existing folder ends up selected. I expand the final node too, so its children are visible. Setting SelectedNode goes through the normal AfterSelect handling, which probably covers the dialog's OK-button state and the SelectedNodeChanged event from the subclass.

Tests should check that after assigning a temporary folder, Path reads back as that folder apart from a trailing separator, and that the selected node is expanded with the expected child names. They should also cover the dialog returning the chosen folder on OK and keeping the previous one on Cancel.